When a VAT ID is entered in the master-data control of the person mask and the record is saved, the value never reaches the database: the `USTIdNr` column of `TPerson` stays empty, while firm, city and phone are stored correctly. The control's property is called `UStId` but the column is `USTIdNr`, and the automatic binding only matches a control to the column that has the control's own name or the property's name. Entered VAT IDs should be saved like the other master data, because losing them silently on save affects invoicing.

The binding loop in the form base class walks `Binder.BindingProperties`. For an access with an owner control it binds in one of two cases: the main table has a column named after the owner (`OwnerName`), or it has a column named after the property (`Property`). The property also has to be writable on the owner. The rank then prefers a matching data type and non-text accesses. The `Stammdaten` control of a person mask names no column itself, so its properties fall back to same-named columns. `Firma` and `Ort` work that way. `UStId` finds no column called `UStId`, so nothing is bound and the entered value is dropped.

The access already carries the right column name. Its `Name` reads like "Stammdaten.USTIdNr", and the last dotted segment is exactly the column. So I add a third candidate between the owner name and the property name: the part of `Access.Name` after the last '.', falling back to `Access.Property` when there is no name. One alternative is a hard-coded alias table from property to column. That would duplicate knowledge the access already declares, so I read it from the name instead. The owner name still wins first, so controls that do name their column keep their binding. Properties whose name equals their column are unaffected, because then the new candidate is the column they already get. I put this in a small static helper next to the relation helper, and I extend the comment above the binding dictionary to mention it.

On edge cases: a name without a dot gives the whole name, because `LastIndexOf` returns -1 and the substring starts at 0. A null name falls back to the property. The loop variable I need is the `GUIAccess` cast, so I call the helper with that rather than with the plain `IPropertyAccess`. The `Columns.Contains` and indexer lookups are probably case-insensitive, as they are on a DataTable, and `ColumnName` then returns the real spelling.

The person-creation test should set `UStId` on the Stammdaten control to "DE123456789" next to Firma and Ort, read `p.[USTIdNr]` back from `TPerson` after saving, and assert that it holds the entered value. The checks on Ort, PersonTyp and Telefon1 stay in place as a guard against regressions.